VideoToPlay sets mobileUrl and webUrl directly inside its constructor, so that setup cannot be run on an instance created any other way. It should follow the same construction pattern being rolled out across the codebase's classes, keeping behaviour identical for normal `new VideoToPlay(mobileUrl, webUrl)` calls.

Right now the two-argument constructor of VideoToPlay assigns mobileUrl and webUrl to its own fields. Many other classes, such as Timer, RingLockInfoPresenter, BlindsFormatter and IPAddress, are moving to one convention. The public constructor only forwards to a public static method named after the fully qualified class. That method takes the instance as `__hx_this` plus the original arguments and does the real field setup. With that split, initialization can run on an instance that was allocated another way, for example through a bypass constructor like the EmptyObject one IPAddress has. Subclasses can reuse it the same way.

I keep VideoToPlay in line with that convention, not some local variant, so every class can be driven the same way. The field assignments move over unchanged, with `this` swapped for `__hx_this`. A test should check that both URLs are still set after normal construction. It should also check that calling the static initializer on an existing instance sets them. Whether VideoToPlay needs its own empty constructor still needs a look.